The COM event provider for the _IS42WFIObjEvents interface is hard to read and maintain. Its local names say nothing useful, or worse, mislead. The loop index in every remove accessor is called li_Cookie even though it has nothing to do with the connection cookie. The cookie returned by Advise lands in a variable called maxValue. Sink helpers and the event GUID are all called tmp. The comments about list size refer to these cryptic names too. I want clear, consistent names throughout so the add/remove logic can be reviewed with confidence. Event behaviour must not change at all.

This provider wires handlers for six events to a COM connection point: ProgressChanged, StatusText, ProgressSetRange, StartOldFile, StartNewFile and Error. Init looks up the connection point by the GUID of _IS42WFIObjEvents, stores it in m_ConnectionPoint and creates m_aEventSinkHelpers. Each add accessor first runs Init if needed. It then creates a _IS42WFIObjEvents_SinkHelper, calls Advise to get a cookie, stores the cookie and the handler on the helper, and appends the helper to the list. Each remove accessor walks the list for the first helper whose delegate field for that event equals the handler. It removes that helper, calls Unadvise, and releases the connection point once the list is empty.

The logic is sound, but the names get in the way. In every remove accessor the loop index is called li_Cookie, right next to tmp.m_dwCookie, which is the real cookie. A reader can easily think the wrong value is handed to Unadvise. The out parameter of Advise is called maxValue, which suggests a bound rather than a connection token. The helper and the Guid are both called tmp. Init also casts pCP to IConnectionPoint even though it already has that type, which adds noise for no reason.

I'm keeping this a pure rename and tidy-up. The accessors share a near-identical shape, and I could fold them into one generic helper keyed by a delegate selector. That would change the structure of six accessor pairs at once and make the diff much harder to verify as behaviour-neutral. So I stay with the existing shape. I use connectionPoint and guid in Init and drop the redundant cast. In the add paths I use sinkHelper and cookie, merging the sinkHelper declaration with its first assignment. In the remove paths I use count, index and helper. The do/while guarded by "if (index < count)" stays exactly as it is, so the control flow is visibly untouched.

The edge cases the comments describe must keep reading correctly under the new names. count is taken before RemoveAt, so "count <= 1" still means the list has just become empty. That is the point where the connection point is released and both fields are nulled, so the next add re-runs Init. The break after a match is still needed, because RemoveAt shifts the indexes and leaves count stale. Helpers registered for other events have a null field for this event and are skipped. A remove with no earlier add finds m_aEventSinkHelpers null and does nothing. Adding the same handler twice still creates two sinks, and each remove still drops only one. The comment text that names li_Size has to switch to count, or it will point at a variable that no longer exists.

Nearby code has the same problem. The export-object provider's Init uses ppCP and rclsid. The dispose loop iterates with tmp. The sink helpers use A_1-style or first/second parameter names where nBar, nVal, nMin, nMax and bstrStatus would say what the component sends. I'll bring those in line at the same time so the naming is consistent across the event plumbing. Any other callers or references to these names still need a look.

Since nothing should behave differently, tests should pin the existing behaviour rather than anything new. Adding then removing a handler should leave m_ConnectionPoint null, and a later add should run Init again. Adding one handler twice and removing it once should leave exactly one sink, still advised. Removing a handler for one event must not touch a sink registered for another. Removing with nothing added should be a no-op. The cookie passed to Unadvise should be the one Advise returned for that sink.